Setting the kiosk flag sends the wrong user: the request that marks an account's kiosk flag fills the user id with the account id, in both places it is built. The backend then gets a bogus user id. The request should carry the account's real user id.

Both methods that post to /api/internal/account/kiosk/setkioskflag build a KioskFlagDTO. They set AccountId and UserId from the same value, currentAccount.AccountId. So the user id the server gets is really the account id. That is probably why the flag lands on the wrong record or the server rejects it. The fix is to take UserId from currentAccount.UserId in both places. I keep the direct cast rather than adding null handling, which makes the call throw on a missing UserId just as it already throws on a missing AccountId.

There is one edge case. Casting a nullable UserId throws InvalidOperationException when it is null, just as the AccountId cast already does. I am updating the comment so callers know both ids must be present. Whether every caller does supply a UserId still needs a look. A test should check that the DTO sent carries the account's UserId, which differs from AccountId, in both methods.